When any one `FadeBetweenSprites` object is destroyed, the shared fade data is wiped for every group, including groups whose members are still alive. The remaining faders then lose their shared materials and tweeners. A destroyed member should only affect its own group, and that group's shared state should be dropped only once its last member is gone.

Right now `OnDestroy` calls `Clear()` on `StaticGroups` and on all four shared tables (`StaticNormalMaterials`, `StaticNormalTweeners`, `StaticSecondMaterials`, `StaticSecondTweeners`). Destroying one member, for example on a scene object being removed, therefore drops the entries for every group. Live instances elsewhere lose their shared state and probably rebuild it or fail on later lookups. The tables are keyed by `Group`, so the fix belongs there. On destroy, I look up this instance's member list in `StaticGroups` and remove `this` from it. Only if the list is then empty do I remove that `Group` key from all five dictionaries.

Reference counting alone is not enough. The member list already exists, so removing the instance from it keeps the list accurate as well. If the group is missing, or this instance was never in the list, I return early so a half-registered object does nothing. I should still check that registration adds `this` to `StaticGroups[Group]`, and that `Group` cannot change after registration, or the lookup would miss. A test should destroy one of two members of group A while group B exists. After that, A's tables should still be present and B should be untouched. Destroying the last member of A should remove A's entries from every table.